Skill results can leave battle values out of range: heals push hp past hpMax, shield hits drive dhp below zero, discards make a hand negative, and damage ignores atk/def buffs. The resurrection-time result also writes a unit field nothing uses. Values should stay valid.

BSResurrectionTimeResult takes the first effect argument as resurrectionTime in CalcResult and copies it onto BattleUnit.resurrectionTime in SetResult. As far as I can tell, no effect id creates this result, and nothing reads the field. I plan to delete the field from BattleUnit and strip the class down to an empty type with no BSEffectResult base, constructor or members. I am keeping the type instead of deleting it because something probably still refers to it by name. I still need to check that nothing else touches resurrectionTime or calls that constructor.

The real fixes are in the sibling results. Heal gets capped at hpMax, dhp gets floored at 0, and the hand count gets floored at 0. Damage now scales atk and def by the summed rates of each unit's matching buffs. The test should apply two heals, two shield hits and two discards in one skill, then check hp equals hpMax and both dhp and hand are 0. It should also check that atk and def buffs change the damage.